A client that captures the engine-state projection and then polls from the captured cursor gets the captured event back again when it was the first one ever published. A poll from a snapshot's cursor should return only events newer than the snapshot, never replay its contents.

In `EngineStateProjectionOwner`, `nextSequence` starts at 0, so the first published event gets sequence 0. After one publish, `LastSequence()` returns `nextSequence − 1`, which is 0. A capture therefore hands out a cursor of 0. But a since of 0 has its own meaning in the poll path: it returns from the oldest retained entry. The cursor cannot tell "I have seen event 0" apart from "I have seen nothing," so the first event comes back again. I could special-case since 0 in the poll logic, but it is simpler to make 0 mean only "nothing yet." Initialising `nextSequence` to 1 makes the first event sequence 1. `LastSequence()` still yields 0 before any append.

The gap check `oldest > 0 && since < oldest - 1` still holds under this numbering. The comments that state "start at 0" and the ring-buffer worked example need updating to the shifted sequences. The test should publish one event, capture, and poll from `captured.NextSince` with no wait. It should then assert that the events array is empty and that `next_since` equals the captured cursor.